The social-insurance tools cover too little of the payroll work. Each staff's insurance and housing-fund amounts in the payroll basics still have to be worked out by hand from their type's rates. The monthly insurance data copies only a fixed few columns from the basics, so the amounts never reach it. Nothing sets up each year's annual-leave rows for staff in service. I want 计算社保基础数据, 计算公积金基础数据 and 初始化年假数据 to do this work. The monthly data should carry over every matching column, and the tests should fix how each of these behaves.

Today 生成社保数据 deletes the month's rows and makes a fresh row for each insured staff who was employed in that month. It sets staffName from the staff record. Apart from that, it copies only staffId, belongedCompany, socialSecurityType, SS_basic, accumulateFundType and AF_basic from lyg_hr_payment_basic. Once the basics carry computed amounts, those amounts would not reach the monthly data. I plan to copy every column that both tables share, except id, and only into cells that are still empty. That keeps the staffName taken from the staff record. A check for it belongs in MonthsInsuranceDataCountsWhoWorkedOnAnyDayOfIt: staff A's row should read 甲|上海|5000.0.

I am also changing the test tables' numeric columns from real to double. The new amount columns need that type. The other tables get it too so every table is declared the same way. The expected strings depend on the stored values being floating point, which is where text such as "5000.0" comes from. That holds probably for either declaration, but I would rather match the new tables.

For the insurance amounts, each item is its base times its type's rate, rounded to the cent. The medical items use SS_basic_medical when it is set; the others use SS_basic. The company total, the personal total and the grand total are all sums of the rounded items. The test has to pin exactly that, so I pick a base that does not divide evenly: 3333.33 with a medical base of 6000. The old-age company amount comes out at 533.33 and the job personal amount at 16.67. The medical company amount is 600.0 on the medical base, and the injury amount is 6.67. Summing the rounded items gives a company total of 1156.67 and a personal total of 403.34, for 1560.01 in all. Rounding the totals directly would drift by a cent.

For the housing fund, staff A has a base of 3333 and a rate of 0.07, and I expect 233.0 for both the company and the personal share, 466.0 in all. That means the fund shares are whole amounts rather than 233.31. I still need to check that the fund function really rounds that way before relying on it. Staff B has an unknown insurance type and an empty fund type, so every amount must be 0.0. The rule is that a staff without a known type pays nothing. Both functions return the number of rows they computed, which is 2 here.

Annual leave covers this year and the year two months back, and those are the same year from March on. For each staff in service with no row, a row is made. Every such row is then refreshed from the staff record, and 年假天数 comes from GetAnnualHoliday. When 开始工作日期 or 入职日期 is missing, the value is -1. Because the test depends on today's date, I compute the expected count as 2 × years − 1, with years being 1 after February and 2 otherwise. The minus one is because staff A already has a row for this year. The departed staff C must be ignored.

The leave test must also show that A's existing row is refreshed from 0 to 10. A started work fifteen years back, which probably falls in the 10-day band either side of 1 March. B, who has no start-of-work date, gets -1. A second run must make no rows at all.